When I answer a rival's challenge and start my race, the rival's challenge entry is closed right away (it moves to State 2). The rival then loses the accept and refuse row for a request it has not answered yet. The request should stay open to the rival (State 1), both when I start and after my race is finished. My result should still be recorded on that entry, so the rival can later accept or refuse with my score in place.

In the challenge flow test, I click the rival's 005_btn, then SendChallengeWindowsBtns0, and the game moves to 06gameAnimate. The test then asserts that the server entry for me in the rival's CompleteChallengeList has State 2. That pins the behaviour I want to drop. Sending my side of the challenge should not close the rival's request. It should only attach my race to it, and the rival's accept and refuse row should remain until the rival answers.

The Challenge helper builds the ChallengeOp the way the rival's client would, but it leaves State unset. The op I hand around in tests then differs from what my list actually holds, which is State 1. I'll set State = 1 there and say so in its summary, so any comparison against the stored entry starts from the real value.

For the assertion, checking right after the scene change is too early. The score is only there once the race ends. I'll wait in one-second steps, up to 150 of them, until gameStart_004_Win_challenge(Clone)/backBtnGameObject appears, then give it one more second for the update to reach the server. At that point the entry should still be State 1 and have a BeginScore above 0. That second check is what shows my race was really recorded and not just skipped. I'm keeping the existing checks as they are: chanllageNum is 1, the scene is Parkour1.PK, and no engine errors. The client code that currently writes State 2 on send still needs a look, so that it records the score instead.